The Facility entities code doesn't build cleanly. It refers to types and namespaces at names that don't resolve, such as the purpose entity behind stand-pipe lance purpose marks. Every reference needs to point at the type's real namespace so the Facility code compiles again.

In ReplaceStandPipeLancePurposeMark, the local useEnt is declared as ValleLia.Entities.Purpose. The result of purposeEnts.Find(fEnt.PurposeID) is also cast to that type. The purpose entity type probably lives in ValleLia.Entities.Facility, the same namespace as this class, so the fully qualified name doesn't resolve. The fix is to qualify both the declaration and the cast as ValleLia.Entities.Facility.Purpose. Both sites have to change together, or the cast and the variable type disagree. I'm keeping the explicit full name instead of relying on the enclosing namespace, because that fits the fully qualified style the file already uses. The null check on useEnt and the list filter stay as they are.

This is part of a broader reference cleanup. Other files drop using directives for namespaces that don't exist. They also correct qualifications such as IMove and IFireCompartmentRoute to ValleLia.Entities, and Cell to ValleLia.Cell. The main thing to check is that the solution compiles. A useful test would pin down that a purpose mark is still replaced when fEnt.PurposeID is in list, and also when list is null.